Saving a permission (Permissao) whose profile is given only by its Id fails today. After the transaction commits, the service tries to trigger the app refresh through the profile's contract, which isn't loaded on a bare profile. The permission should be saved, both on insert and on update, and a refresh for the contract's app deploy should be queued without any error message.

Today the service commits the transaction in three places and then calls `_servicoRefresh.AtualizarApp(entidade.Perfil.Contrato.AppDeploy)`. That expression walks the object graph the caller passed in. A caller that sets `Perfil = new Perfil { Id = ... }` has no `Contrato` on it. The dereference throws after commit, the catch then calls rollback on a transaction that is already committed, and the caller gets an error even though the data was written. The old comment already warns about this post-commit throw.

I want to resolve the profile as stored instead of trusting the caller's graph. In each of the three spots I'll load it through `sessao.GetRepositorioConsulta<Perfil>().Retorna(entidade.Perfil.Id)` and take its `Contrato.AppDeploy`. Because the session is still open, the read goes through the same unit of work. Requiring callers to hydrate the full profile is the alternative, but the service shouldn't depend on that. The Id is the only thing it really needs. I'll update the comment to say this.

The test should build a `Permissao` with a profile given by Id only. It should call `Inclui` and then `Altera`, and assert no messages and that the saved `Acesso` is true. It should also check that exactly one pending `Refresh` exists for the contract's app deploy, which probably relies on refresh deduplication while a refresh is unprocessed.